The blacksmith offers and forges multi-ingredient recipes when only one ingredient is held in the required quantity. A recipe needing ore and wood appears with enough ore and no wood. A recipe should be craftable only when every ingredient is present in its required amount and the crafted item is not already owned. A recipe with no ingredients should never count as craftable.

`ItemToCraft` in `BlacksmithReceiptHandler` starts with `canCraft` false and walks `receipt.receiptItems`. It breaks with false only when an ingredient is missing and the crafted item is already held. It sets true and breaks at the first ingredient that is present in at least `itemQuantity`, provided the crafted item is absent. Otherwise it moves on, so one sufficient ingredient anywhere in the list is enough, whatever the others are. That is the bug. The check is "any" when it should be "all".

I will flip it to "all". `canCraft` starts as whether the list is non-empty, which keeps an empty recipe at false. It becomes false and breaks at the first ingredient that is missing, or held in less than `itemQuantity`, or when the crafted item is already held. A separate counter is not worth it; a single combined condition inside the loop reads clearly. The forge action probably also needs to repeat this check when forging, since an ingredient can be lost between choosing the recipe and pressing forge. That check would pass if any one inventory holds every ingredient. Tests should use a two-ingredient recipe and check three things: it is not offered without the second ingredient, nothing is forged or spent if that ingredient is removed after choosing, and both ingredients are consumed on a real forge.